The SqlDependency change handler reloads and re-subscribes on every notification it receives, not only on real data changes. When a subscription fails or is rejected, this can cause a tight loop of repeated reloads. It should reload only when a notification reports an actual change.

Right now de_OnChange detaches itself from the SqlDependency and then always calls loadData, which reloads and, per the summary comment, subscribes again. SqlNotificationEventArgs carries a Type. Besides Change, it can be Subscribe, for when the subscription could not be set up, for example because the query is not valid for notifications, or Unknown. In those cases, re-subscribing with the same query probably fails at once and fires OnChange again. The result is a busy loop of reloads on a worker thread. I will return early unless e.Type is SqlNotificationType.Change.

I thought about also checking e.Info or e.Source to retry on particular causes. Gating on Type is the narrowest fix, though, and it leaves the unsubscribe in place for every notification. The catch is that after a non-Change notification, this handler no longer re-subscribes. That should be acceptable, but whether loadData or a caller needs to surface the failure still needs a look.

I will update the summary comment to say the reload happens only on a reported change. A test should confirm two things: a Change notification triggers exactly one loadData, and a Subscribe-type notification triggers none.